The ticket window's tests cover little beyond adding lines and discounts. Four everyday flows are untested. Cancelling a saved line should work only with the cancel permission, or with the timed-cancel permission while the line is still younger than the configured limit. Printing the bill should send it to the sales printer and mark the table as printed. Moving a ticket to a table picked on the map should move all its lines. Paying a table in parts should create one document per payment, with its own lines, when the last part is split between cash and card. These need regression tests.

Today the helper that answers dialogs runs on a timer. For each new form it records the message text and then either calls the reply delegate directly from the timer tick or sets DialogResult to OK. That works for a single modal window. The payment window is different: pressing the cash or card button opens a second window (a DynamicOptionsList) to choose the register. If the reply runs inside the tick, the tick never returns while that nested modal loop runs, so nothing answers the nested window and the test hangs.

I want to post the reply with BeginInvoke on the form rather than call it straight away. The tick then finishes and the reply runs inside the window's own message loop. Any window it opens is picked up by the same timer on a later tick. The other choice is a second timer or special handling for nested forms, but posting is smaller and keeps one place that answers everything. Existing tests that pass a reply should behave the same, since the reply still runs on the UI thread against the same form.

The payment test also needs the fiscal register plug-in to take each payment. That plug-in probably looks up the register department for the VAT rate for the current terminal, and the value is read at login. So Start has to make sure a TBL_KDV_DEPARTMAN_AYAR row exists for KDV 18 and this terminal's id, commit it, and log in again so the setting is loaded. I guard this with a count check so repeated runs against the same database do not insert duplicates, and I only log in again when a row was actually added.

For cancellation I save a ticket with two lines, then age the last saved line's KayitTarih by 30 minutes. With both permissions off, cancelling fails and two lines remain. With the timed permission on and ZamanliMasaIptalSuresi set to 10, selecting both lines and cancelling should remove only the young one. The row left in the database must be the aged one, which I check by Id. Permissions are global state, so I restore them in a finally block to keep other tests independent.

The print test records a start time one second back. It types two products, prints with metroWriterDocument and closes. It then expects exactly one job on the "FIS" printer that contains both product names and "TOPLAM : ", and every line of the table should have DurumId 2. The move test opens the map from metroChangeTable. It calls the map's Shown handler by reflection so the buttons are built, then clicks Y1's inner control. The ticket window should close, the source table should have no lines and the target should have two.

The split-payment test pays for line 110 first, in full cash. It expects the window to keep 100 and 120 with two rows still stored. It then pays 1 in cash, so the payment reply falls through to the card button for the rest and the window closes. Two documents should exist: the first holds one product line and 110's total, and the second holds two lines and the rest. The second document's account entries should be 1 and the remainder. The table should be emptied and given a new Adisyon_Guid.